After a revive, the runner should go on running cleanly from its respawn point. Today it can carry the fall speed from its death into the new run. Its ragdoll body parts can also stay loose. The stuck check stays off after the revive, so a revived runner that gets stuck is never caught.

SetRevive calls RePosition and then restores the state for the revive. It leaves _rigidbody.velocity as it was, so the downward speed from the fall that killed the runner probably comes back at the respawn point. It re-enables the animator but does nothing about the child rigidbodies. If the death made them non-kinematic, the limbs stay physical while the animator drives them. It also sets _varCheckCharacterStuck.State to 0, which leaves the stuck check idle.

My fix is to zero the velocity right after RePosition. I also call SetChildRigidBodiesKinimatic(true) next to enabling the animator. For the stuck check, I arm it with State 1 and start it fresh: LastPosition becomes the current _transform.position and TimeCheck goes to 0, so it doesn't compare against the spot where the runner died. A test should revive with coins and wait out the countdown. It should then check that y stays near 1, z moves forward, the score grows, and every child Rigidbody is kinematic.